When the side bar is switched on and the user does any postback that doesn't toggle the side bar checkbox, the side bar disappears from the page. It should stay open across every postback while the setting is on. It should not vanish until the user turns it off.

Right now OnPreRender calls Refresh only when the page is not a postback. On a postback, Refresh runs only from the CheckedChanged handler, after the profile's ShowSideBar is saved. A startup script goes out with one response only. So any postback that leaves the box alone sends no side bar script, and the client side bar is gone. The fix is to call Refresh in OnPreRender on every request. When the box is toggled on, the handler has already registered the script. OnPreRender then finds it registered and adds no second copy. That registration check probably sits inside Refresh and is worth a look. I keep the handler call so the toggle takes effect on that same response. I'll update both comments.

The test signs in as admin and gets Wizard. If the sb_btn input isn't rendered checked, it posts back toggling ctl00$sb_btn on and fetches again. Then it does a plain postback carrying the checkbox value with no event target. It asserts that the response still contains $SIDEBAR.OpenSideBar(.